In the page's navigation-away handler, the local variable holding the destination page is named `dpd`. The abbreviation is cryptic and makes the hand-off of the chosen application to the device details page harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

When the user navigates away, OnNavigatedFrom calls the base handler and then casts e.Content to DeviceDetailsPage with `as`. If that succeeds, it copies selectedApplication into selectedApp and appID into ApplicationID on the target page. The existing comment already says the hand-off happens only when navigation lands on the details page, and that selectedApplication may be null. The variable `dpd` is a terse abbreviation that a reader has to decode, so I'm renaming it to detailsPage. That name says what the object is and reads naturally next to that comment.

This is a rename of a method-local variable only. The `as` cast, the null check and both assignments keep their meaning, so nothing outside the method should be affected and no callers need updating. Other files in the same change may have their own edits, which I should review separately. The key point to confirm, by test or by eye, is that navigating to DeviceDetailsPage still delivers the selected app and its ID. Navigating anywhere else should still do nothing.